Two places in the web-feedback import run the same per-zip steps for each fetched feedback zip of a row. Each one builds a folder under the row's GC_DM named after the zip, extracts the zip there, parses it with the zip's own period and imports the result. The two copies can drift apart, and only one of them carries the comment explaining why each zip gets its own folder. I want that per-zip handling to exist once, with the same behaviour in both places and the rationale kept next to it.

Today both branches that receive a non-empty fkWebList run an identical lambda for each entry. The lambda builds ExtDir from FILEPATH.TmpMdbPath, the row's GC_DM and the zip's file name without extension, and creates it if missing. It then extracts with FastZip, parses through XmlParse.ParseZipWebXml with d.nyq and SBb.m_Hnqy, and passes the result to ImportTssbFk. Each branch also declares a local _zipInfo outside the loop, but nothing after the loop reads it; it only holds the latest parse. Afterwards each branch appends fkWebList to YsbFkWebList.

I'll move the per-zip body into a private method taking the FkInfoWeb entry and the GC_DM value, and put the folder-per-zip explanation on it. Both call sites then shrink to a ForEach over that method, and the dead _zipInfo local goes away. The GC_DM value goes in as object, because o["GC_DM"] is only concatenated into the path, and that avoids a cast or string conversion that could change the path text. A shared lambda variable would also remove the duplication, but a named method is easier to document and to test. The AddRange stays at each call site, since it belongs to the summary pass rather than to the import itself.

Behaviour should not change: same path, same directory check, same extraction, same parse arguments, same import, and the same order across entries. A test should run two zips whose inner files share names under one GC_DM. It should check that each zip lands in its own folder, that each is parsed with its own nyq, that ImportTssbFk runs once per zip, and that YsbFkWebList still receives every entry.